Choosing a stock by hand on a sales line does not update whether a batch number is required; the requirement only refreshes while the transfer process is handling the line. Separately, editing CancelledQty on a line with no UOM set crashes. Both should just work.

Currently, when Stock changes, IsBatchNoRequired is recomputed only if TransferHelper.ProcessingObjects contains this line and Stock is not null. So if a user picks a stock directly, a batch-tracked stock (UseBatchNo) does not mark the line as needing a batch number, and the flag keeps whatever value it had before. I will drop the ProcessingObjects condition and keep only the null check. A cleared Stock still leaves the flag as it was, and I will update the comment to say so. I should probably check that TransferHelper does not depend on the flag staying fixed outside its processing.

The CancelledQty check dereferences UOM.Rate, so a null UOM throws. I will guard only the base-unit comparison on UOM being non-null. The plain CancelledQty > Qty revert still applies when UOM is null. Tests should cover choosing a batch-tracked stock outside transfer processing, and setting CancelledQty above Qty with a null UOM, which should revert without throwing.